Changing FontColor or BorderColor on this control at runtime has no visible effect until something else causes a repaint. The Leave event also never fires, so handlers subscribed to it do nothing. New colors should appear right away, and Leave subscribers should be notified normally.

Right now the FontColor and BorderColor setters only store the value in _FontColor and _borderColor. The control keeps showing the old color until some unrelated Paint happens. The comment on FontColor says the same applies to Grp. I'm not changing Grp here, so it still needs a look. Separately, OnLeave is overridden with an empty body and never calls base.OnLeave. Anyone subscribing to Leave gets nothing, and the only focus-loss handling is in OnLostFocus.

I'll have each setter call this.Invalidate() after storing the value. That is cheaper and more idiomatic than Refresh() because it just schedules a repaint. OnLeave will call base.OnLeave(e) so the event is raised. I'll also drop the comments that described the old behavior. I should make sure that OnLostFocus does not duplicate work a Leave subscriber might now also do.

Tests should check two things. Setting either color invalidates the control so the next paint uses the new color, and a Leave handler fires when focus moves to another control.